In this parameter dialog, releasing the B key in the third or fourth input field (Box2, Box3) announces "back to last parameter" and jumps back, so an accidental B press interrupts entry. Only the dedicated back shortcut should do that, so typing stays predictable for blind users.

Box2_KeyUp and Box3_KeyUp both open with the same test: if the released key's KeyValue is 131072 or 66, they speak MenuMessages.GeoFigSelectMenu.BackLastParam_VOICE and go back a step. 66 is the code for the letter B. That means any B release in these fields counts as a back command. A user typing a value, or simply hitting a key next to the intended one, gets sent back without meaning to. For someone navigating by voice, that is disorienting. The fix I want is to drop the 66 alternative and keep the 131072 check. I'm not going to remap the shortcut to a different letter, since that would just move the same collision elsewhere.

The other key handlers in this form probably use similar checks, and I still need to look at them so back behaviour stays consistent. A test should release B on Box2 and on Box3 and assert that BackLastParam is not spoken and focus stays on that box.